The test comments in the core test class open with "Job 1:", "Job 2:" and so on, up to "Job 6". The numbers point to a list of jobs that a reader of the tests does not have. They also fix an order that nothing in the code relies on, and they go stale as soon as a test is added or moved. Each comment should instead open directly with what the test checks, in the same words as now. The comments in the other test classes that use the same numbering should read the same way.

Each [Fact] in the core tests has a short comment that says what the test proves. Examples are the program registering and refusing a second start, FastInit opening the SQLite database, a backup refusing a damaged file, the CSV export, the web server serving www pages through PWPteParser, a page script storing a room's type, and the licence check ending in code 2 or 5. Every one of these comments opens with a "Job n:" label. Two of them share "Job 5": the web server test and the script test, which reads "Job 5, scripts:". The labels mean nothing to someone reading this file alone. They also add numbers that must be kept in order by hand whenever tests change.

The simplest fix is to drop the label and keep the sentence, capitalising the first word where it becomes the start. "a backup holds" becomes "A backup holds", "the CSV export" becomes "The CSV export", and "the licence check" becomes "The licence check". Comments that open with "/db" or "FastInit" need no change in case. For "Job 5, scripts:" I keep a short lead-in, "Scripts:", so the link to the web-server test before it is not lost. I considered replacing the numbers with other labels or cross-references, but the test method names already carry that information. Only the comment text changes, so behaviour stays the same and nothing needs a new test.

The same "Job n:" pattern appears in the ZaldaTra and SyteRio test classes, and they need the same treatment. There, "Job 3 (/import):" is best rewritten as "With /import:". Its follow-on, "Job 3, the other start:", becomes "/import, the other start:", because the switch names that job better than a number does. Other test files probably use the labels too and still need a look. A build and a test run would only confirm that nothing but comments moved.